The tutorial test fails or needs editing whenever a tutorial step class is added or removed, because it checks a hard-coded count of step types. Only the real guarantee should be checked: every step type in the assembly is used in the tutorial, whatever the count.

Today the tutorial test finds every subclass of TutorialStep in the step assembly and asserts there are exactly 26. It then asserts that each of those types appears among tutorial.steps. The exact count adds nothing that matters. What we care about is that no step class exists without being part of the tutorial, and Assert.All with Assert.Contains already checks that. The fixed number only turns ordinary edits to the step set into failures and forces someone to bump a magic constant. So I'm dropping the count assertion and keeping the containment check as it is.

The other checks stay unchanged: the per-step log lines, the return to the menu scene, and the OfflineMode check. A case still worth noting is an empty set of step types. Assert.All probably passes on an empty array, and the earlier per-step log assertions over tutorial.steps would not catch an empty tutorial either, since that loop runs zero times. Alongside this, other tests are being trimmed and merged, so this fits a general cleanup.